Several IntraWeb controls still use property syntax for the base control's DoRefreshControl, RenderSize, UseFrame, WebFont and ScriptEvents. The calendar does this in its header setup and its render path. These sites should call the base class's getter and setter methods directly, so the controls keep building against the base class and keep their refresh and sizing behaviour.

The calendar flags itself for redraw after its header cells change by assigning DoRefreshControl = true. In the render path it copies UseSize into RenderSize before adding the caption and summary text and rendering the cells. Both assignments go through property syntax. TIWCustomControl already reaches that state through get_/set_ methods in places, for example base.set_Editable, and it is now moving all of these members to explicit accessor calls. So the plain assignments should become set_DoRefreshControl(true) and set_RenderSize(UseSize). The behaviour stays the same, and the two sites match the edit and listbox controls, which make the same change.

The same rewrite has to reach the other controls: the edit and listbox units, including the WebFont and ScriptEvents overrides that go through base, plus the custom control's own reads of RenderSize, UseFrame and ScriptEvents. UseFrame, Width and Caption still read as properties here, so I leave them alone. A test should check that the calendar still reports RequiresRefresh after its header is rebuilt, and that width and height are skipped in async rendering when UseSize is false.